Callers working with the Crystal Reports designer interop in the CRAXDDRT namespace cannot read basic report metadata. A section's name and its report objects aren't reachable through SectionClass, and similar gaps exist on the report and field-definition classes. Please expose these read-only values so report contents can be inspected programmatically.

SectionClass implements ISection, Section, ISectionEvent_Event and IDSection, and it exposes methods such as the one that adds a field object. It has no public Name or ReportObjects getter on the class itself, so code that holds a SectionClass can't enumerate what the section contains or identify it. I'll add two read-only extern properties. They follow the existing interop style: MethodImpl InternalCall on the getter, a BStr return marshal for the string Name, and an Interface return marshal for ReportObjects. I'll keep them get-only because that's all callers need. It also matches the other getters being added alongside.

The related classes need the same treatment. The report class gets Sections, the formula/group-name/SQL-expression field collections, the selection formulas and LastGetFormulaSyntax. The formula and SQL-expression definitions get Text, and the group-name definition gets GroupNameConditionFormula. The oddly named MIDL enum becomes CRFieldValueType, which the existing ComAliasName attributes already refer to. Other references to the old enum name probably need updating too. A test should load a report, walk Sections, and check that each section's Name and ReportObjects come back non-null.